The browse-equipment screen's setup code is out of step with the current item-data helper API and probably no longer builds. It should fill the bag with the player's equipment exactly as before, matching the other bag screens that are being brought in line.

On open, UIBrowseEquipment builds a single-select bag. It fills currentItemDataList by calling BaseTxtItemData.Transfer<EquipmentData> on GameData's equipment list. The helpers on BaseTxtItemData are being reshaped: Create calls elsewhere now pass an explicit count of 1. The explicit type argument on Transfer probably no longer fits the new generic signature, or is at least redundant.

I could spell out a new type argument list. Letting the compiler infer it from the list is simpler and keeps the call correct if the signature shifts again, so I drop the explicit argument. The sort, filter and selection setup stays the same.

The same Transfer call appears in UISellEquipment, UISellItem and twice in UIBrowseItem, and each needs the same edit. It is probably worth searching the project for any other explicit Transfer<...> uses. A test should check that this screen still lists every equipment entry and that its default selection still shows the first entry's details.